Printing labels under Mono comes out at the wrong size. After a saved graphics state, the printer drawing falls back to Display units, which are 1/100 inch, so shapes no longer match the page. Printed pages and the preview should keep the unit and scale the caller set.

SaveGraphicsContainer now just returns g.BeginContainer(). On Mono, BeginContainer resets PageUnit to Display, which on a printer means 1/100 inch. Anything drawn inside the container after the caller set millimetres or some other unit, plus a PageScale, is then measured in the wrong unit. On screen this can go unnoticed, but on the printer it distorts the labels. I'll read PageUnit and PageScale before opening the container and put them back right after, then return the container as before. Callers still restore with g.EndContainer. I'm not changing every call site, because this helper is the single place the state gets saved.

Other print fixes go with this one. Each dialog sets a fresh StandardPrintController. Copies are left to the printer, with no manual loop. FromPage is one-based, so the page index it sets is FromPage - 1. Ctrl+P goes through the menu handler. A test should print a known document to the CUPS-PDF printer and check the page count and where the text sits, so a unit reset would show up.